The barcode enums (barcode type, orientation and page type) are declared in more than one place, and the request class in the CyraNia.Imaging.Contracts namespace still points at copies inside that namespace. The models now name the shared CyraNia.Shared.ImgBarcodes enums outright. This contract class should stop depending on the Contracts-local copies and use the enums from the CyraNia.Imaging namespace. Without this, callers cannot assign a value of one enum to a property typed as another, and the duplicate definitions can drift apart. Behaviour and defaults must not change.

Today this data contract class types its three barcode members, ImageBarcodeType, ImageBarcodeOrientation and ImageBarcodePageType, with fully qualified names under CyraNia.Imaging.Contracts. That matches neither the models, which now name CyraNia.Shared.ImgBarcodes explicitly, nor the OCR contract, which now names CyraNia.Shared.Common and CyraNia.Shared.ImgEdit. If the Contracts-local enums are going away, this file stops compiling. If they stay, it keeps a parallel set of types. My plan is to requalify the backing fields and the properties to CyraNia.Imaging.ICImageBarcodeType, CyraNia.Imaging.ICImageBarcodeOrientation and CyraNia.Imaging.ICImageBarcodePageType. I still need to confirm what those names resolve to, and whether they match the shared ImgBarcodes enums the models use.

I keep the names fully qualified instead of adding a using directive. The file already spells out its enum and attribute types this way, and a using directive could bring in a second ICImage* type with the same name and make references ambiguous. The page-type field keeps its SelectedPage initializer, and its comment stays true: data contract deserialization skips field initializers, so a payload without this member still gives 0, which is AllPages. That holds only if the target enum still has AllPages at 0 and a member named SelectedPage, which I need to check. The property names and DataMember attributes stay as they are, so the member wire names are unchanged.

The risk is the wire format of the enums themselves. If the target enums carry a different DataContract name or namespace, or different member names or values, the service and its clients stop agreeing. A test should round-trip this contract through DataContractSerializer against a captured payload. It should also check that a payload missing the page type deserializes to AllPages, and that a newly constructed instance defaults to SelectedPage.